The Measurement window no longer compiles. Its "open image lab" and "open measurement details" actions call the Navigate intent with a named argument that the intent does not have, under its current parameter naming. Both actions should build again and still take the user to the right measurement.

Today OpenImageLab and OpenDetailsWindow build a Navigate intent and pass the target measurement's identifier as the named argument SelectMeasurement. The Navigate record names that parameter MeasurementId, so these named arguments no longer bind. Other call sites probably need the same rename, and I should check them. The value stays the same in both places. Image lab gets the selected measurement's Identifier, or the first entry of DataTableService.SelectedMeasurements when nothing is selected. Details gets the passed measurement's Identifier, and only when that identifier is non-null.

I am only renaming the argument at these two call sites. I am not adding an alias on Navigate, because a second name for one field would confuse the intent model. The null guard in OpenDetailsWindow stays as it is. A test should confirm that both actions produce a Navigate whose MeasurementId carries the expected identifier, for "image-lab" and for "measurement-details".